The combat test that wins a level and reaches corps level 2 stops at the gold and quest checks. It never looks at the main guide that corps level 2 starts on the menu. We want the test to confirm that the first guide step shows its message and input mask, that tapping the highlighted building ends the step, and that the role moves on to the next guide. This way, regressions in the newbie tutorial flow are caught.

After the win, the test waits until the corps level label is filled, then checks that it reads "2" and that gold reads "600". It then checks that daily quest 3005 is in the Achieve state. Nothing covers the tutorial that corps level 2 triggers. Reaching that level probably starts MainGuide 1 on the main scene. That guide should spawn a TutoMsgPanel whose Text label holds the localized "Guide_1" string, and a BlockInputWithPierce mask that lets only the Wujinzhita building through. Tapping that building should close both. The role's newbies value should then become 2, with m_GuideData._GuideID at 2 and no sub-guides left, because guide 2 waits for a higher corps level. I put these checks right after the gold assertion, since that is the point where the menu has settled after the win.

The panel appears some frames after the level label updates. The move to newbies == 2 also takes time to apply. So I use GameHost.Frames polling for both, not direct asserts. I tap through TapLive rather than calling the guide logic directly, so the pierce mask really lets the tap reach the building. The test should pin down four things: the exact guide text, that the mask exists and then goes away, the new guide ID, and the empty sub-guide list. The quest check stays where it is, after these new lines.